The launcher's check for whether the game is already running leaks process handles. Each call to JogoAberto looks up the game's processes by name and never releases them. Because the check probably runs repeatedly, handles and memory pile up over a long launcher session. The check should release them every time, with no change to its result.

JogoAberto takes the executable name from ExeJogo, calls Process.GetProcessesByName and chains Any over the result. The lambda compares MainModule?.FileName with CaminhoJogo, ignoring case. If the path can't be read, it returns true, so the button stays on the cautious side. Every Process object in that array holds a native handle, and opening MainModule loads module data as well. Nothing ever disposes them. If this is polled to refresh the button state, the handles stay open until the finalizer gets around to them.

I'll store the array in a local and run Any on it as before. Then I'll dispose every element, including the ones Any skipped after short-circuiting, and return the stored bool. I could wrap each one in a using inside the lambda, but that would miss the processes Any never reaches. Disposing after the loop is simpler. The result stays the same in every case: no match, a match, or an exception while reading the path. A test should check that.